When an existing article text is updated in tartikelsprache, the title, short caption and description are written into the wrong columns. The name ends up in cBeschreibung and the description in cName. Updates should put each value in its matching column, the same way a first-time insert already does.

Where a TArtikelText row already exists for the article and language, the code calls ExecuteProcedure with an anonymous object and a column list. The object holds Artikel, Sprache, Title, Caption, Description. The columns are kArtikel, kSprache, cBeschreibung, cKurzBeschreibung, cName. ExecuteProcedure probably pairs the values with the columns by position rather than by name. If so, Title lands in cBeschreibung and Description lands in cName, while Caption matches cKurzBeschreibung by chance. The insert branch passes named properties and is not involved.

I'd rather keep the column order and change the order of the values to Description, Caption, Title. That is the smallest fix and leaves the procedure's column list as it is. I still want to confirm that ExecuteProcedure really matches by position. A test should update an existing article text and check that cName holds the title, cKurzBeschreibung the caption and cBeschreibung the description.